When a data value ends in ordinary trailing letters, such as "Socket 2 Kitchen", the trailing word is split off and shown as if it were a unit. Only real measurement units, like the "mA" in "12.5mA", should be separated. Any other text should stay in the value as written.

Today the value is trimmed and passed to getPossibleUnitAndValue. If that returns anything non-empty, the string is cut into a number part and a unit part. So "12.5mA" becomes value "12.5" and unit "mA", which is correct. But a label such as "Socket 2 Kitchen" has its last word taken as a unit too, which is wrong. The fix is to split only when the candidate is a known unit. I'll check it with UnitsAndPrefixesHashHelpers.GetUnitAndPrefix from InterLayer.Common.UnitsAndPrefixes, treat null as "not a unit", and let the existing else branch keep the whole string.

I'd rather use the shared catalogue lookup than tighten getPossibleUnitAndValue with a pattern of my own, because a pattern can't tell "Kitchen" from "mA". I'll update the code comment to match. That lookup probably reads the data display catalogues, so the tests need a copy of them. A test should pin down both cases: "12.5mA" gives "12.5 mA" and "Socket 2 Kitchen" comes back unchanged.